Scripted menu paths break when a menu element's name contains a slash, as "Stamina Regen /s" does. Setting it through a path like "Xeno Crawler/Stamina & Light/Stamina Regen /s 20" fails, so such settings cannot be reached or tested. Paths should resolve these names and set the value.

The test host drives the mod's menu from lines such as "menu Xeno Crawler/Crawl Locomotion/Crawl Speed 3.5". Each path names nested categories ending in an element, and the value comes last. The path is probably split on every '/'. The element "Stamina Regen /s" then turns into a category "Stamina Regen " followed by a segment "s", so the lookup fails or ends on the wrong target. Escaping slashes in the script would make every caller deal with the menu's naming. I'd rather match greedily: at each level, try the known child names against the rest of the path and prefer the longest one that fits, with a trailing space before the value.

That matching code lives in the host's menu driver, which still needs a look. I also need to check that the element's config key is "StaminaRegen". The test should add this path to the existing StartTests run and assert that the cfg contains "StaminaRegen = 20". That pins down that the name was resolved and the value written. The other paths in the same run must keep working.